The project does not compile because several types are split across multiple source files. ColumnOp and the binary operation classes (AdditionBinary, SubtractBinary, MultiplyBinary, DivBinary, ModBinary) repeat the same members or class-level attributes in more than one place. Each type should build as one consistent class, with no duplicate-definition errors and no change in behaviour. The repeated copies should stay in the source rather than be deleted.

ColumnOp is already partial. This part carries [DataContract], the [DataMember] properties OpName and ArgNames, the internal constructor taking a Type, and the public constructor that checks all argument columns attached to a table share one table. Those members are probably declared again in another part of the class, which gives duplicate-member errors. A second [DataContract] on the type would also be rejected. I will wrap each repeated piece in an `#if REPEATED_MEMBER` block, so this part drops them unless that symbol is defined. Deleting them would also work, but the guard keeps the text and lets the build be switched back. The Init override is not repeated, so it stays unguarded. I still need to check that the other part really defines every member I exclude, including the public constructor, so nothing disappears. It also needs the _argNames field and the [DataMember] markings.

The binary operation classes are not partial, so each extra file declares a conflicting type. I will mark every declaration partial and put the single-use SmartAssembly attribute under the same guard. The MultiplyBinary file that already sits inside `#if !DE_BUILD` needs the new block nested correctly. A build without the symbol should succeed. ColumnOp should still serialize OpName and ArgNames exactly once.